The "not in a run" value of `RunState` is spelled two ways, `NoRun` in some places and `NotRunning` in others. Card code and the AI can't agree on how to write "no run is active". I want one value, `None`, used everywhere, so card authors and readers have a single obvious spelling.

This card's triggered ability fires on `OnCreditsSpent`, once per turn and optionally. It checks that the runner is the one spending, that `GameState.RunState != RunState.NoRun`, that the current server is the card's server, and that some spent credit source isn't `SpentCreditsFrom.None`. Then it deals 4 meat damage. Other cards ask the same "is a run happening?" question but compare against `RunState.NotRunning`. So we have two names for one concept, which invites confusion about whether they differ.

I'll switch every comparison to `RunState.None` so the enum has one "no run" member, and keep each condition's logic exactly as it is. The rename only works if the enum declaration is updated and every use moves with it, including the AI's `TimingEngine.GetRunState()` checks and the engine ETR effects, or the build breaks. A test should pin down that this card still deals 4 meat damage when credits are spent during a run on its server and stays silent outside a run.